The forms' C1FlexGrid setup uses ShowButtonsEnum and AutoSearchEnum member names, such as ShowButtonsEnum.None and WhenFocused, that the current ComponentOne library does not accept. The project needs to build against that library again while each grid keeps its current behavior.

The designer-generated InitializeComponent code sets c1List.ShowButtons to ShowButtonsEnum.None in many forms. This one is in RensaTra.MultiUse, and others are in Customers, Admin, WO and Kits.Labor. Some grids use WhenFocused, and one uses AutoSearchEnum.FromStart. These are probably the older member names. The C1FlexGrid assembly the project now references apparently exposes Never, WithFocus and FromTop instead. The clean fix is to map each old name to its equivalent: None becomes Never, WhenFocused becomes WithFocus, and FromStart becomes FromTop. Casting integers or suppressing the errors would hide the intent and break again the next time the designer regenerates the file.

Only the enum member changes. Every other property stays as it is, including ShowCursor, SelectionMode and the styles. Every designer file that references the old names has to change, including the ones that use the redundant cast form, like the Admin form. A search for any remaining old member names is still needed. Testing should confirm that the solution compiles and that a grid such as c1List still shows no cell buttons at runtime.